Entity default lookups in EntitiesController go stale when the current player changes. The lookup is built once and keeps the defaults of whichever player was current on first use. Lookups should always reflect the current player's defaults, so that switching players gives correct entity defaults.

Right now GetDefaults builds the static defaultsSearch dictionary from Defaults the first time it runs and then reuses it forever. The field's own comment admits that it keeps the defaults of whichever player was current then. EntitiesController is a PlayerStored class, and Defaults probably resolves through the current player. So after a player switch, GetDefaults keeps answering from the old player's array.

The simplest correct fix is to remember which array the dictionary was built from. I'll read Defaults on every call and rebuild when the reference differs from the one stored. That is a cheap reference comparison per lookup. I could also clear the cache from some player-change hook, but I'd have to find and trust that hook. Comparing array identity keeps the fix local to this method.

There is an edge case. If the same array is changed in place, the cache won't notice. That is probably fine if each player holds its own array, but it's worth checking. The note that duplicate IDs make Add throw still applies on every rebuild.

A test should set up two players with different defaults for the same ID. It should look up under one player, switch, and assert that the second player's value comes back.